Searching a folder with many photometric files breaks the result list under Mono. Once the matches overflow the visible list, the list is drawn wrongly, and not every match may show up even though the search goes through them all. The search thread changes the list, its label and its progress drawing directly, and Mono does not tolerate drawing from another thread. A search must list every matching file on Mono as well as on Windows. Stopping a search must still work, including when the search itself gives up on a file it cannot read.

Right now the constructor sets Control.CheckForIllegalCrossThreadCalls to False, and the search thread relies on that. It writes _Label.Text, calls InitProgress, runs ProgressChange2 once per file, adds items to _list and calls _list.EndUpdate, all from its own thread. The only hand-off today is the synchronous Invoke that passes each result's file count to the main window. On Windows this happens to work. Under Mono, drawing from the search thread breaks the list, which shows up once the list holds more items than fit.

My fix is a small private helper. It runs a MethodInvoker directly when InvokeRequired is false and through Invoke otherwise. I route every list, label and progress change through it: the per-file progress step, the label text, InitProgress, each Items.Add and the final EndUpdate. I use Invoke, not BeginInvoke, for these. That keeps the order of items and progress steps exactly as the search produces them. It also fits the existing result hand-off, which already makes the search thread wait. The cost is one round trip per file for the progress step, which runs for every file including skipped extensions. I accept that. I leave CheckForIllegalCrossThreadCalls off and only correct its comment, because other cross-thread touches probably still rely on it and that needs a look.

StopSearch is the tricky case. The search thread calls it when it cannot read a file. It then hides the label and does DoEvents and EndUpdate on the wrong thread. A synchronous Invoke would be dangerous there, because the control's thread may itself be in the middle of stopping that very search thread, and the two would wait on each other. So when InvokeRequired is true, I capture Thread.CurrentThread and BeginInvoke a call that re-enters StopSearch only if _searchThread is still that thread. Then I return. That way a stale stop never ends a newer search the user has already started.

The test should pin down the Mono symptom. It builds a folder of 80 identical .ies files, enough to overflow the list. It runs the search to completion and asserts the result text reads "Found 80 file(s)." and that _list holds 80 items. The same test then starts the search again and stops it right away while the search thread is waiting on its first result. It checks that the buttons and IsSearching reset, and that the partial list has between 0 and 79 items. That covers the stop path with the larger folder.